The server-side listen endpoint is hard-coded. When no endpoint is set, it always listens on port 6666 on all interfaces. Other endpoints in the program, the UDP broadcast target and the Wi-Fi card address, are moving to app settings. The listen endpoint should also be configurable the same way, so tests can bind it to 127.0.0.1 and a deployment can pick a different interface or port. When nothing is configured, the current behaviour (all interfaces, port 6666) must stay.

Today the LocalEp getter returns localEp, or builds IPEndPoint(IPAddress.Any, 6666) when localEp is null. Its setter stores that same endpoint when given null. ListenPort and ListenIP read the field directly and fall back to 6666 and IPAddress.Any, each written out separately. The default therefore appears in four places and cannot be changed without a rebuild. The new card-link tests run everything against a simulator on loopback, and their App.config sets ServerListenIP and ServerListenPort for the program to read, so the default has to come from configuration.

I'll add one private static DefaultLocalEp property. It parses AppSettings["ServerListenIP"], falling back to "0.0.0.0", and AppSettings["ServerListenPort"], falling back to "6666". All four call sites will use it. It should be a property and not a cached static field, which matches how the Wi-Fi RemoteEp rebuilds its endpoint from settings on every access. "0.0.0.0" parses to the same address as IPAddress.Any, so the unconfigured behaviour is unchanged. The catch is that a malformed setting will throw from IPAddress.Parse or int.Parse whenever the fallback is hit. That matches the other files and seems acceptable. The file needs a System.Configuration using, and the project probably needs a reference to that assembly; that still needs a look.

Tests should pin down three things. First, with no settings, LocalEp, ListenPort and ListenIP give 0.0.0.0:6666. Second, with settings present, the configured values are used. Third, assigning null to LocalEp stores the configured default, while an explicit endpoint still wins.